The command runner's touch helper returns a success flag that only the `tap` command reads, and only to skip the second half of a tap when the named control cannot be found. The flag adds an extra path to every touch command for little gain. I want `tap` to simply deliver a press and then a tap, like the other touch commands do, with no visible change for controls that exist. This keeps the script commands easy to read while the new tests lean heavily on `tap`.

Today `touch` looks up the control by name. If nothing is found, it prints "nothing to touch at …" and returns false. Otherwise it builds the pointer info, calls `OnInput`, steps one frame and returns true. Only the `tap` case uses that result: it sends TAP only if PRESS succeeded. `press`, `drag` and `release` all ignore it. A failed lookup returns before any input is delivered or any frame is stepped. So when PRESS fails, a TAP lookup made straight after sees the same state and fails the same way. The guard only saves a second message. If PRESS succeeds but the control disappears as a result, the TAP lookup already reports that on its own.

I will make `touch` return nothing and have `tap` call it twice without a condition. That is simpler than keeping a boolean contract that nothing else needs. The one visible difference is for a missing control: `tap` now prints the "nothing to touch" line twice, once for PRESS and once for TAP. Nothing is stepped either time, so timing does not change. Scripts that tap real controls, such as WelcomeClose, DropArea, BuyBalls and FreeBalls in the tests, should behave exactly as before: press, one frame, tap, one frame. A test should confirm that a tap on a valid control still has its effect. The tests that check the state after tap sequences already cover this.